The sale screen's "more info" dialog still uses the old, module-wide message group for its texts: button captions, the title of the retry prompt, and the "value already in use" warning. It also uses an old calendar-type constant when it lists periods. The rest of the sale UI is moving to one message domain per screen and to the shared calendar-type declaration. This dialog should do the same, so its texts come from its own message set and its period lists keep matching session calendars once the old keys are retired.

Today every piece of text in this dialog is looked up with GGlobal.MMessage.FindMessage(ModuleMessage.EModMessage.GUISale, …). That covers the four button captions in LoadMessage (cmdOk, cmdAllOK, cmdCancel, cmdCancelOperation), the title of the retry/cancel MsgBox in cmdCancel_Click, and both the text and the title of the exclamation shown when bInUse is true. So the dialog draws on one generic sale-module group, while the ELabel values are really its own message numbers. Other sale files are moving off their old keys onto EUISaleDomain members: the magnetic card class goes from ESaleMessage.EMonetique to EUISaleDomain.EUISDMagCard, and frmSale goes from EUISaleMessageKey to EUISDSale and EUISDMsgBox. This dialog is one of the places still left on the old key.

I will switch every lookup in the dialog to EUISaleDomain.EUISDMoreInfo and change no ELabel member. The ELabel numbers stay as they are, so the message table under the new domain has to hold the same numbers with the same meanings. I still need to check that the table has entries for EmnuOk, EmnuAllOK, EmnuCancel, EcmdCancelOperation, EControlTitle and EControlNotOK. If any is missing, the dialog comes up with blank or wrong captions instead of failing. I could keep GUISale and only point it somewhere else, but the whole point is one domain per screen. A shared module key would bring back the overlap the other files are getting rid of.

The second problem is in the two period queries, Req and ReqOnePeriod. Both filter PT.Calendar_Type with EPeriodCalendarType.CalendarVersion2. That enum looks like a local or legacy name for the session calendar type. The data layer's GData.GDeclaration.ECalendarType.Session is the declaration that should decide which calendars count as session calendars. I will use that in both queries, so the list query and the single-period query cannot drift apart. The numeric value is the one thing to verify. Whatever ECalendarType.Session evaluates to must be what is stored in PeriodType.Calendar_Type and Period.Calendar_Type for session calendars. If it differs from CalendarVersion2, the dropdown comes back empty, or shows the wrong calendar's periods. The rest of each query, the joins and the CompanyCode and InfoListCode filters, stays as it is.

The control flow of cmdCancel_Click does not change. Retry still reconnects when GSL.IsConnected is false and runs the check again. Cancel still jumps to Fin, skipping the in-use message but restoring the cursor. When bInUse is true the dialog still stays open. Otherwise AllMoreInfo is still cleared. The title still adds a space and frmSale.DefInstance.MoreInfo.Label.Value after the looked-up text.

Beyond this file, anything else that still refers to ModuleMessage.EModMessage.GUISale or EPeriodCalendarType probably needs the same treatment before those declarations can go. A project-wide search should settle it. The message resources also need rows under the new domain for this dialog's labels, as noted above.

A test should open the dialog and check that all four buttons show the expected captions. It should make the in-use check fail so the retry prompt appears with the right title. It should force bInUse and check the exclamation text and title. For the queries, a company with both session and non-session calendars should show only the session calendar's periods in the list and in the single-period lookup. The same periods should appear that appeared before the switch.